The XML doc comments on frmPropriedades are written in Portuguese, and so are those on related forms such as frmAtendimento. That makes the documentation inconsistent for readers who expect English. They should be translated into English without changing any code or any user-facing text.

frmPropriedades has Portuguese summaries on the class and on the private helper linha. The class summary says the form holds sheet colours and fonts, the charts' initial look, the cache and the subscriber's CPF, all kept in config. The linha summary says it builds one row of the Planilhas tab: the style name, a sample label and the buttons that change it. These are documentation only. Other forms such as frmAtendimento carry the same kind of Portuguese summaries, so I'm translating them together to keep the comments in one language.

I keep the meaning close to the original. Domain words that users see or that belong to the business stay as they are: "Planilhas" is the tab's caption, and "CPF" is the Brazilian taxpayer ID. Identifiers, namespaces and UI strings stay untouched, because renaming them would be a real code change. Nothing behaves differently, so no test is needed beyond the project still building. The other files with Portuguese summaries probably need the same pass.